Parts on a ship never flip, yet construction code still passes a horizontal-flip flag around: when it records destroyed-part ghosts, spawns temporary construction tiles, indexes the cells a queued part prohibits, and refreshes regions after a batch ends. The parts and prohibition APIs are being reshaped on the basis that there is no flip, so these callers need to match them. Construction bookkeeping must stay consistent. The cells recorded when a part is queued must be the same cells looked up when it is dequeued or refreshed, so queued builds, blocked cells and ghosts never go out of step.

Today the construction manager carries FlipX in several places. When a queued add's part is missing from Ship.Parts and no destroyed part sits at its rect, it calls CreateDestroyedPart with the part's rules, location, rotation and FlipX. It does the same when a blocking existing part is torn down. Temporary construction tiles come from Ship.Parts.CreatePart with rotation 0 and isUnderlying and flipX both false. The prohibited-cell index, _partAddsByProhibited, is filled and emptied through Rules.GetProhibitedCells(location, rotation, flipX). The refresh paths call part.GetProhibitedCells() on the live part.

Parts never flip. The new PartsManager.CreatePart says so in its documentation and builds the Part with a hard-coded false, whatever flipX it is given. So the flag is dead weight, and the reshaped APIs drop it. CreateDestroyedPart takes only rules, location and rotation. The prohibited-cell query becomes Rules.GetProhibitedCategoryCells(location, rotation). The name probably means cells grouped by prohibition category, but I still need to confirm its exact semantics against ProhibitedBy. The new CreatePart overload puts flipX before isUnderlying. The temp-tile call passes Ship.IsHumanPlayerShip positionally after named arguments, so the named arguments have to follow the parameter order, and I put flipX: false ahead of isUnderlying: false.

For the refresh paths I could keep calling a helper on the part instance, but I would rather go through part.Rules.GetProhibitedCategoryCells(part.Location, part.Rotation) everywhere. _partAddsByProhibited is filled in one method and emptied in another, and removal indexes the dictionary directly with _partAddsByProhibited[p]. If the two sides ever computed different cells, removal would hit a missing key or leave stale entries behind. Using the same rules-level call in the add path, the remove path, EndBatchUpdate for temp tiles and RefreshPartRect removes that risk entirely. The crew job that ends a batch and the PartConstructionTracker that ends a batch after swapping in the operational part need the same call, so all the region refreshes agree.

There are a few edge cases. The temp-tile batch end uses tempPartRules together with the original part's location and rotation. That mix was there before and stays that way; only the cell query changes. Nested batches still close only when this call opened the batch, and that logic stays as it is. The destroyed-part ghost still checks HasPartAt against the part's rect first, so duplicates are still avoided. Dropping the flip from the ghost only matters if some saved or live part was flipped. Since CreatePart already ignores flipX, I expect none are, though I should look at how loaded parts set FlipX in case older data carries a true value.

Other code also needs a look. Any other caller of the old GetProhibitedCells, the four-argument CreateDestroyedPart or the old CreatePart parameter order will stop compiling or bind arguments differently. This matters most for positional boolean calls, where swapping isUnderlying and flipX would silently change behaviour, so every CreatePart caller needs checking. The unrelated edits elsewhere, such as PlayContinuous losing its argument and IntRect being built without ref, belong to the same API reshaping, and I will not change them here.

A test should queue a part for construction, check that each of its prohibited cells appears in the prohibited index, then dequeue it and check that the index is empty again without throwing. A second test should destroy a part under a pending add and check that the destroyed-part ghost matches the part's location and rotation. A third should start and end a batch that spawns temp tiles, checking that the refresh covers the same prohibited cells that the queue recorded.